Importing an agreement ("convenio") spreadsheet refuses files that are within the agreement's participant limit. An agreement that allows exactly one participant cannot import a file with that one person. The error also reports one more person than the file actually contains. It seems the header row is being counted as a participant. The limit should apply to the people listed in the file: a file with as many people as the agreement allows must be imported, and a file with one more must be refused with a message stating the real number of people.

In the import command, each agreement sheet is checked with `convenio.Participantes < excelSheet.Rows.Count`. If the check fails, the sheet is skipped with the message "La cantidad de participantes permitida (X) es menor a la enviada en el archivo excel (Y)." Our files always start with a header row (USERNAME, DPI, NOMBRES and so on). Since the check needs a minus one to behave, `Rows.Count` probably includes that header. So a file with N people counts as N + 1. An agreement whose limit equals the number of people is refused by one, and the message overstates the count by one.

The fix is to compare against `excelSheet.Rows.Count - 1` and to print that same value in the message, so the number the user sees is the number of people in the file. I could instead skip the header when reading the sheet, or count only rows that have a username. But other code in the import probably relies on the sheet as it is read today, including the header. Subtracting one exactly where the count is used keeps the change small and contained. The condition stays strict less-than, so a file equal to the limit passes and a file one over fails.

On edge cases: a file with only the header now counts as zero people, which is never over a limit. Whether an empty import succeeds or fails depends on later code I am not changing here. The check looks only at the rows in the file being sent. I am not changing how it interacts with enrolments already saved for the agreement, and the test should not claim anything about that.

On the tests: the existing import test builds the header array and a row builder locally, and it seeds the agreement "CI-9" with a fee plan inline, using `Participantes = 10`. A second test needs the same file layout and the same agreement, but with a different limit. So I move the header and row builder to class-level members, `AgreementHeader` and `AgreementRow`. I also move the seeding into a helper, `Agreement(participantes)`, which signs in the admin staff user, creates the edition, seeds the agreement and plan, and returns the edition. The existing test then calls `Agreement(10)` and builds its file from the shared pieces, and its assertions stay as they are.

The new test pins the boundary. With `Agreement(1)`, a file with one person must produce "Se guardaron 1 inscripciones". A separate file with two different people must produce the refusal message with "(1)" and "(2)". Afterwards there must be exactly one `CATInscripciones` row. The "(2)" in the message proves the header is no longer counted in the reported figure. The single row proves the refused sheet saved nothing.

Each person uses a fresh DPI from `Data.NextDpi()`, and the second file uses different usernames. That way a refusal can only come from the participant limit, not from a duplicate person or a bad DPI. The existing test already covers the invalid-DPI row separately, so the boundary test stays focused on the count.